Lofting between cone rings goes wrong when coordinates are large. The ring alignment can pick the wrong starting vertex, and segments that move too far can slip past the tolerance check. Both the alignment and the per-vertex tolerance test should give correct results at any realistic coordinate scale.

Both the shift search and the tolerance check compute ddx and ddy straight from the difference of the point coordinates, so their type comes from the X and Y fields. The coordinates are probably integer (scaled) values. In that case ddx * ddx + ddy * ddy is worked out in integer arithmetic and only becomes double when it is added to ssum or passed to Math.Sqrt. Once the differences get large, the product wraps around and can go negative. A negative or too-small ssum makes the wrong shift look best, and the ssum < bestSum early exit does not fire when it should. In the tolerance check, Math.Sqrt of a negative value gives NaN, and since NaN > tol is false, the segment is accepted when it should be rejected.

I'll cast each difference to double before squaring. ssum and tol are already double, so this keeps all the arithmetic in one domain. It is also better than widening to long, which only pushes the overflow further out. If the coordinates are already double, the cast changes nothing. The subtraction itself still runs in the source type, but overflow there is far less likely than in the squared sum.

A test should loft two rings with large coordinates, where per-vertex offsets are big enough to overflow a 32-bit square. It should check that the correct shift is chosen and that an offset above tol is rejected.